Our hosted "02 Map" scene is missing parts of the real map. There is no top bar with the player's name, level and coins, and no profile panel. The only way a test can rename the player is to build a loose name form by hand. The map tutorial also skips straight from its opening stage to the first level, so the step where a new player is shown which cell to buy never runs.

The scene should do three things:
- Open the profile from the home base and from the level display. From there the player can be renamed, and an empty or taken name is refused.
- Run the buy-a-cell tutorial step.
- Report analytics correctly when the last reward tier is claimed.

The events-panel test makes a bare `UsernamePanel` through `Host.Scenes.Ui` and calls `Confirm` directly. It counts `UI_Events.OnChangeUsername` and checks that "Jo" is refused before "Hammer Joe" is accepted. That proves the form works in isolation, but not that a player can reach it. Nothing in the map as we build it opens `VProfile`. There is no HUD carrying `UserLevelBinder` or the currency binders. The tutorial list for "MapFTUE" also goes from `InitMapStage` straight to `FirstLinkFTUE`. `BuyCellState`, the stage that points at the cell to buy, is never registered or triggered in our host.

I want the map scene to carry the same pieces as the game. That means a HUD whose level display opens the profile panel, and a `ProfileUI` panel holding `VProfile`, the display name, the version, and the name form with Confirm and Cancel buttons. The home base should open the same panel. For the tutorial I need a separate panel layer above the map's panels and a trigger that starts the map stages. `BuyCellState` must be registered with a hand over the chosen cell, and it should end when that cell is bought. Adding `BuyCellState` to the MapFTUE stage list changes the stage numbering. The existing FTUE test therefore has to settle instead of using its helper, and expect `BuyCellState` rather than `FirstLinkFTUE` right after the map opens.

I'm wiring these into the real scene builder rather than keeping test-only builders like the loose form. A test that taps through the scene catches broken wiring, such as a button with no listener or a panel name that doesn't resolve. Building components by hand hides exactly that. So the events test gets shorter: it taps the home base, types the name, and taps Confirm. The rename checks move into a dedicated profile test.

The profile test needs a few edge cases:
- **Taken name:** a second player whose display name is "Taken", added next to the current player in the fake server data, so the refusal path is real.
- **Empty name:** it must also show `UserNameTaken(Clone)`, and the stored name must stay unchanged after each refusal.
- **Live rename field:** the `NewNameInput` field renames the player as it is typed into. The test should check both the stored `DisplayName` and the HUD's name label.
- **Several forms:** after a refusal the test reopens the profile through the level display. More than one `UsernamePanel` may then exist, so it should pick the active one. That is probably a consequence of how panels are reopened, and I'll confirm it when it runs.

The tutorial test starts a fresh game, skips FTUE, restarts and lands on "02 Map". It should assert four things:
- The hand is showing.
- Touching the hand's image lets the touch through to the map's cell.
- The hand goes away and the buy dialog's Yes buys the cell.
- The tutorial then sits at `FirstLinkFTUE`, with the saved `tutorial_progress` stage at 2.

The stage's hands assume the camera rests at its start. Whether panning is really blocked while a tutorial runs still needs a look in the map code.

The tier test seeds 30 wood and sets `CurrentTier` to 1, claims the world's reward, and pins two things. The analytics must report "farm 1" and a sink of 25 wood, and 5 wood must remain. That ties the reported price to the tier actually claimed rather than to some other tier's price.